The opponent intent values use long, descriptive names (TeePositioning, ApproachToGreen, AttackFlag and so on) that read differently from the plain shot names used elsewhere in the game. Give them short shot-style names while every on-screen label stays exactly as it is today.

The label switch maps each OpponentIntent to a fixed caption: TeePositioning to "OFF THE TEE", ApproachToGreen to "AT THE GREEN", LayUpApproach to "LAYING UP", AttackFlag to "AT THE FLAG", and RecoverToFairway to "BACK INTO PLAY". Any other intent falls to the default, which returns an empty string so the separator is dropped. The enum is being renamed to TeeShot, Approach, LayUp, Chip and Recovery, in step with similar renames of CaddieAdviceKind, SkillsGameKind and DropKind in other files. This switch has to follow the new names or it won't compile.

This is a rename only, so I keep every caption string as it is. The one mapping that no longer reads obviously is Chip to "AT THE FLAG", and I keep that caption on purpose. The default branch is unchanged, so intents without a label still produce nothing. Every other place that uses the old OpponentIntent names probably needs the same update. A test should check that each renamed intent still returns its old caption and that an unlabeled intent still returns an empty string.